The serial port class loses data and settings in several places. ReadLine throws away a partly received line when a read returns nothing, so text that has already arrived vanishes. Flush empties both the receive and transmit queues instead of sending pending output. The error report probably mislabels its overrun flags. Xon and Xoff characters, their limits, and flow control set before Open are wiped when the port opens. Flush should send pending output and keep received data, partial lines should be returned, overrun flags should be correct, and settings made while closed should survive Open.

Today, when Read returns zero bytes, ReadLine returns String.Empty and drops whatever is already in the builder. With ReadTimeout at 0, a line that has arrived but is not yet ended is simply lost. Returning builder.ToString() instead keeps that text. When nothing has been read the builder is empty, so the result is still an empty string. The rule that either CR or LF ends a line does not change.

Flush currently calls DiscardInBuffer and DiscardOutBuffer. That breaks the Stream contract, which says Flush pushes buffered output out. It also throws away incoming data the caller never asked to drop. The right native call is FlushFileBuffers on the handle, which waits until the output has gone and leaves the receive queue alone. The native layer has no such import yet. I need to add it next to PurgeComm, in both a kernel32 and a coredll form, behind a wrapper that picks the right one the way the others do. A false return should go through ThrowWin32Exception like the other failures.

In the error decoding, RXOverrun is tied to bit 0x01 and TXOverrun to bit 0x02. I believe 0x02 is the hardware overrun bit, not a transmit-full bit, so TXOverrun probably reports the wrong condition. I'll use the named CE_RXOVER and CE_OVERRUN for RXOverrun and CE_TXFULL for TXOverrun. I still need to check that those constants exist with the documented values.

InitializeDcb calls GetCommState straight into m_dcb, which overwrites anything the property setters cached while the port was closed. It then sets Flags to 1, which removes every flow-control bit. I'll copy m_dcb before the GetCommState call. After the call I'll restore the cached XonChar and XoffChar when they are nonzero, and restore XonLim together with XoffLim when XonLim is nonzero, so the two limits stay a pair. Zero acts as "never set", which means a deliberate zero Xon character cannot be carried over; I accept that. Flags becomes the cached flags ORed with the fBinary bit. The parity-check bit is set afterwards as before, so it still follows the chosen parity.

Tests should pin down four things. Flush must send written data while data already queued for reading stays readable. ReadLine with a zero timeout must return "part" from an unterminated "part". Opening a port with Xon 1, Xoff 2 and XonXoffFlowControl must leave the tty showing those start and stop characters, with ixon and ixoff on.